Two assertions in the substitution/replication tests no longer match how the stub installation is laid out. The WebHMI path test hard-codes an absolute "C:/ScadaPro/WEBHMI", and the asset-term test expects the old mixed-case "Well". They should follow the stub data folder and the upper-case node naming used elsewhere.

Today the path test expands @"C:\%p\WEBHMI" through Substitute.SubstituteTextPath and compares the result to a literal "C:/ScadaPro/WEBHMI". That ties the test to one drive layout, while the rest of the suite already resolves locations through StubData.In(...). The dashboard reading tests, for example, build their UIDataAccess from StubData.In("WEBHMI"). So I'll assert against StubData.In("WEBHMI") and drop the hard-coded literal. That also needs checking: the substitution probably resolves %p against the stub install root, which has to be the folder StubData points at.

The asset terms are changing as well. The user-tree tests now expect node names "FIELD" and "WELL", and Utils.NodeList ends with those names. Repl.GetReplicationAssetTerm(".", 2) should therefore return "WELL", not "Well". I'm leaving the count of 2 asset terms and the logger assertions alone. The test should pin the exact case, because consumers compare node names as strings.